In the pump window, the check boxes inside the close velocity, impeller ratio and submerged pump frames do not respond when the mouse moves onto or off them. The routines that give each frame its hover behaviour exist, but they never run for these check boxes. Each check box should trigger its own frame's enter and leave behaviour, so hovering over them acts like hovering over the rest of the window.

PumpForm already has parameterless routines for each frame: FRM_CloseVelocityCHK_MouseEnter/MouseLeave, FRM_ImpellerRatioCHK_MouseEnter/MouseLeave and FRM_SubmergedCHK_MouseEnter/MouseLeave. Nothing ties the check boxes' mouse events to them. Each check box is reached as a member of its frame (RENVEVIACheckBox on FRM_CloseVelocity, FRM_ImpellerRatio and FRM_SubmergedPump), probably not as a WithEvents field of the form, so a Handles clause cannot name it. I'll write one enter handler and one leave handler with the standard (sender, EventArgs) signature and attach them to all three check boxes with AddHandler in the form's other partial file. Each handler works out the source by reference identity (sender Is FRM_x.RENVEVIACheckBox) and calls that frame's existing routine. A sender that matches none of the three does nothing. I prefer this to six nearly identical handlers, and the frame routines stay as they are.

The AddHandler calls must run exactly once, after the frames exist. Otherwise the routines either never fire or fire twice for each event. A test should hover each check box in turn and confirm that only its own frame's enter routine runs, then that the matching leave routine runs on exit. While I'm here, I'll change the PipeObj.Item(PipeIdx) lookup in the fluid check to the default indexer form, PipeObj(PipeIdx). That should behave the same, but it needs a look to confirm PipeObj's default member is Item.